Loading a Loop object from the device configuration XML sets its controlled-variable units from the wrong element, CovIncrement, which is meant to hold an integer. The units should be read from their own ControlledVariableUnits element, accepting an EngineeringUnits name or number, so that real configurations load correctly. When that element is missing, the existing units should be left unchanged.

Right now the Loop loader calls Enum.Parse on the value of element.Element(nameof(CovIncrement)) to get ControlledVariableUnits. The comment admits this is a conflict. The same element is read again later as an integer for CovIncrement. So a valid config gets nonsense units, even when the increment is a number that is not a defined unit. If CovIncrement is absent, the null from ?.Value probably makes Enum.Parse throw. The cause is simply the wrong element name in the lookup, and the fix is to read nameof(Loop.ControlledVariableUnits) instead.

I do not want to follow the null-conditional ?.Value pattern the neighbouring lines use. For an enum that pattern still throws. So I check that the element exists and leave the current units alone when it does not, which keeps older files loadable. Enum.Parse already accepts either a name or a numeric string, so no extra conversion is needed. Tests should cover three cases: a config with both elements, where units and increment come out independently; one with a numeric units value; and one with no units element, where the units keep their previous value.